The shop screen's view class is hard to work with because its names contradict each other. Event constants are named after button handlers while their string values say something else. The private click handlers carry the names of the events they send. Several internal methods have names that no longer describe what they do, and the callers that drive the shop expect different names. One doc comment also says a button shifts on a narrower screen when it actually shifts on a wider one. The names and that comment should be brought in line, and the shop's behaviour and dispatched event strings must not change.

In this view, the constant ChangeBallPage holds the string "OnClickBallsBtn" and ChangeBgPage holds "OnClickBackgroundBtn". The button listeners are private methods called OnClickBallsBtn and OnClickBackgroundBtn, and they dispatch those constants. Event_InitBallContent holds "Event_BallContent". So every name points at something else: the handler has the event's name, and the event has the handler's. Anyone who searches for "OnClickBallsBtn" lands on two unrelated things, and the listener has to match the string, not the constant name.

The fix is to swap the names. The constants take names equal to their string values: OnClickBallsBtn, OnClickBackgroundBtn, Event_BallContent. The private handlers become ChangeBallPage and ChangeBgPage, which describes what a click asks for. I keep the string values exactly as they are because they are the real contract with whatever listens on the dispatcher. Changing them would silently break listeners, because a mismatched string is not a compile error. Renaming only the C# identifiers means the compiler points out every stale reference.

The internal methods called from outside get names that match what the callers work with. OnClickBallBtn and OnClickBgBtn become ShowBallContent and ShowBgContent, because they are not click handlers: ShowVisible calls ShowBallContent on every show and hide, and the random-pick flow calls them after an unlock. The other renames are setLeftCoinItemsState to UpdatePrice, OnClickRandomBtn to BuyUnLockSucc, and GetShowType to GetWillBuyContentNameFile. The lookups become FindBallItem and FindBgItem, ChangeUpShow and ChangeUpShowByType become UpdateNewSkinItem and ChangeShowImg, and getCoinObjPosition and getBtnBgListColor become GetAdBtnPos and GetCurContent. A couple of these new names are odd in their own right. BuyUnLockSucc is the method that picks the winner and dispatches the purchase. GetWillBuyContentNameFile just returns curRandomType. I use them because they are the names the calling side uses, and I am not inventing a second vocabulary. Renaming the callers to the old names instead would leave the misleading handler and event names in place, which is the main problem.

The comments have to follow. The ShowVisible note names the method that sets the preview balls, ShowBgContent says it mirrors ShowBallContent, and the layout summary changes "narrower" to "wider". That matches ScreenManager, where ScreenXScale goes above 1 on a wider screen than the 750x1334 design. I still want to re-read the check in that method body so that the summary and the code agree.

Outside this class, every reference to the old names breaks: the mediator or commands that call these internal methods, and any listener bound to ShopUIView.ChangeBallPage, ChangeBgPage or Event_InitBallContent. Those references need the new names. Because the string values stay the same, a listener that is bound through a constant just needs its identifier updated. A listener bound through a literal string is unaffected. I also need to check for reflection or string-based calls, such as SendMessage, Invoke or an inspector-wired button, that use the old method names. The tab buttons here get their listeners in code, which helps, but the rest still needs a look.

A test should pin down three things. Clicking the balls and background tabs dispatches exactly "OnClickBallsBtn" and "OnClickBackgroundBtn". The first visit to an empty ball tab dispatches "Event_BallContent" once. After showing or hiding the shop, the ball tab is selected and any running pick animation is cancelled. Beyond that, the project compiling cleanly is the main check that no caller still uses an old name.